When leaving full-screen playback under Mono, the player does not go back to its original spot and size in the window. It stays at full-screen bounds and covers the rest of the form. It should return exactly where it was before full-screen was entered.

RestorePlayer reverses BackupPlayer by copying the saved Location, Size and Anchor from the cloned placeholder back onto parentControl, then putting the player back into the placeholder's parent. At that moment the player is probably still a child of the full-screen form, where it was docked to fill. Under Mono, once a control is undocked and given new bounds while it still sits in that form, the bounds go into its fields but are not pushed to its window. The player therefore keeps its full-screen size on screen.

My fix is to detach parentControl from its current Parent before touching any bounds, with a null check in case it was already removed. That makes the property setters apply to a control that has no layout owner. It also avoids changing how docking is cleared elsewhere. A test should toggle full-screen and back and check that the player's on-screen bounds match what was saved. It should also check that restore is harmless when the player has no parent. The doc comment needs to explain this ordering so nobody reorders it later.